When re-running the contribution batch migration with only-append-new-data turned on, the check for already-migrated rows is wrong. Batches can be imported twice or skipped. Re-runs should bring across only batch headers and details that are not yet in the new tables, with no duplicates or gaps.

Both incremental queries filter with NOT EXISTS on d.BatchID = s.BatchID. They compare the old table's BatchID with the new table's BatchID. But the detail query joins old rows to SS_DB.T_ContribBatchHeader on s.BatchID = h.SourceID. So the new header keeps the old batch id in SourceID, and its own BatchID is probably a new key. That makes the header check compare unrelated numbers. A migrated batch can look new and be copied again, and a new batch can be skipped when its old id happens to match some new BatchID. For the header query, the link to the old row is SourceID, so I compare d.SourceID = s.BatchID.

For the details, the new rows should carry the new header's key, so the right test is d.BatchID = h.BatchID through the existing join. Using d.SourceID there is probably wrong, since the detail table likely holds no old batch id. I still need to check what the detail insert writes into BatchID. A test should migrate once, add one old batch, then re-run. It should confirm that exactly that batch's header and details are appended and nothing earlier is duplicated.